Several conditions in the Kernel code, such as the `CanApply` checks on `DMObjectList` and `DMObject`, are written as a negated equality like `!(x == y)`. They are awkward to read and review. The checks should use the plain inequality form everywhere, with identical behaviour.

Both `CanApply` overrides in this file return true when the data is the right type and its `DataType` is not `eDataType.Calculated`, but they say it as a negated equality wrapped in extra parentheses. The `as` cast runs only after the `is` check, so it never yields null, and for an enum `!=` is the exact complement of `==`. Rewriting with `!=` keeps the result the same and reads naturally. I prefer this over flipping the logic or adding helper methods, because it changes nothing but form.

The same pattern appears elsewhere, so I am fixing it in one pass. That covers another action's `CanApply`, the unit-system business rule, and the column and binary-data checks in the data reader. For string and reference comparisons I still need to check whether any type overloads `==` without a matching `!=`. Existing tests on `CanApply` should pass unchanged.